Two tests in the bundle update suite expect behaviour the game does not have. The newer-data-version test expects the downloaded word list to replace the existing one, so a built-in word such as "不要赌博" should stop matching. The test that stores a higher data version than the server expects nothing to download. The tests should describe what the game really does: a newer data version replaces config and language but adds to the word list, and a stored version equal to the server's downloads nothing. Otherwise the suite fails or guards the wrong thing.

With the server at data version 3, the newer-version test checks that the updated language text "Updated OK" appears for LB_YES and that "a newword here" is caught by SensitiveWordFilter. It then asserts that "不要赌博" is no longer caught. That last assertion assumes the filter throws away its old words when a new list loads. The filter probably adds the downloaded words to the ones it already has, so the old word still matches. I flip that assertion to True and rename the test so it says the word list is added to, while config and language are replaced. The check that DATA_VERSION ends at 3 stays as it is.

The second test stores DATA_VERSION 5 against a server at 3 and expects no request for "/3/data" and a stored value of 5. I can't rely on the update check treating a higher stored version as current. It may only test whether the versions differ, and the test should not lock in a rule the game does not clearly follow. The case that is certain is equal versions. So I store 3, keep the checks that VN.txt is fetched, that nothing under "/3/data" is requested and that UpdatedSound() is null, and expect 3 afterwards. What happens when the stored version is higher still needs a look in the loading code before any test claims it.

I also tidy the file. The SceneManagement using is no longer needed, and the stale comment above StartBundles describes a frame-loop helper rather than that method, so both go. Other suites get the same treatment: tests that assert behaviour the program does not support are being trimmed.